The loyalty-redemption sales order query does not work: building the repeated-consecutive query or the exclusion filter just throws "not written". We need it to list the non-cancelled orders of the chosen document types, optionally limited to some loyalty programmes and to totals compared against a value. Orders that repeat the same external platform order number (numexterno) must be reported as duplicates and left out, keeping only the first. Without this, redemption orders cannot be reviewed, and duplicates that the platform sends again inflate the list.

Right now `HashQueryGeneratorPedidoLealtad` only keeps the document types. The operator, value and programmes come in as `object` and are dropped. Both `GeneraConsecutivoTipodocsQueryStr` and `HashQueryGeneratorFilters` throw `NotSupportedException`, so no caller can get orders or duplicates out of it. The class was a placeholder and the query was never written.

I'm keeping the two-step shape the class already has. `GeneraConsecutivoTipodocsQueryStr` makes the next `GetResultsAsync` return one row per repeated `numexterno`, with the document ids in id order and `NumDocsRepetidos` counting the copies beyond the first. That result goes to `HashQueryGeneratorFilters`, and its output is assigned to `queryStrConsecutive` to leave those extra copies out. Callers already use this flow, so I'm not folding it into one query. I'm typing the constructor instead: a string operator checked against =, <>, <, <=, >, >= (with != read as <>), a nullable decimal, and a list of int programmes. An unknown operator raises `ArgumentException`, and values go to the database as parameters rather than being pasted into the text. An empty operator means no amount condition, and no programmes means all programmes.

Edge cases need care. A cancelled order that shares a numexterno with a live one must not count as a repetition, so cancelled documents are excluded before grouping. Type and programme filters apply to the duplicate search too. Otherwise a copy under another type could hide a valid order.

The test should seed one client and several orders. Three share X-1. One is below the amount, one belongs to another programme, and one has another type. One is a cancelled copy of X-4. Searching type PL, >= 1000, programme 7 should find exactly one repeated consecutive: X-1, with `NumDocsRepetidos` 2 and `DocumentIDsExceptTop1` equal to 2 and 3. After applying the filter, only orders 1 and 6 should remain, in that order. The first row should carry the client name, the total of 1500, and programme 7, which checks the joined and mapped columns of `PedidoVentaResult`.